When a keyboard shortcut on the main form runs a command, such as Alt+R removing the selected file, the key press still isn't reported as handled. The action happens, but the key may then be passed on for more processing, which can cause double handling or system beeps. Every shortcut that actually runs its command should report the key as consumed. Shortcuts whose button or menu item is disabled should behave as they do now. Alt+R on a selected row in the file grid is the case to check.

ProcessCmdKey maps the pressed key to a command name and switches on it. Each command case checks whether its control is enabled, such as btn_Remove, btn_merge, aboutus or exit_toolStripMenuItem, and if so calls that control's click handler directly. The method appears to use blflag as its "handled" result. Nothing in these cases sets it, though, so a shortcut that does its work still seems to return false. That would be why a caller asking whether Alt+R was handled gets the wrong answer, even though the row is removed.

The fix I want is small. Inside each enabled branch, right after the click handler is called, I set blflag to true. That covers add files, add folders, remove, remove all, merge, about us, website, buy, support and exit. Setting the flag inside the enabled check, and not once after the switch, keeps disabled controls from claiming the key. A shortcut for a greyed-out button still falls through, and the form can handle it normally. I'm not changing how the key is matched or what the handlers do. I still need to confirm where blflag is initialised and that it is what the method returns.

For the exit case, the flag is set after the form may already be closing. That should be harmless, but it is worth a look. The test should call ProcessCmdKey with Alt|R after selecting the first row, and assert that it returns true. It should also check that only "b.png" is left in gv_Files.